Under Mono the update popup misbehaves in two ways. If the popup is disposed while it is showing, every window in the program stays disabled. The popup's link text is also not drawn at all, or comes out clipped. The popup should stay non-blocking and leave the rest of the program usable, and its message should be readable.

RunDialog currently calls ShowDialog. PopupManager runs it on a thread pool thread so that its own loop keeps going. Under Mono, a modal loop disables all of the program's windows, not only the popup's owner. If the popup is disposed while it is still modal, those windows are never re-enabled. The popup never needed to be modal in the first place; it only needs its own message loop on that worker thread. So I'll use Application.Run(this). That still blocks the caller until the popup closes, which is what the manager expects, but it doesn't touch the other windows' enabled state. I'll update the summary comment to match and note why ShowDialog is avoided.

The second problem is the popupText LinkLabel with MiddleCenter alignment. Mono's LinkLabel draws nothing for a middle or bottom alignment and clips centred text. TopLeft is neither middle, bottom nor centred, so I'll switch to it and leave a comment saying why. A test should show the popup, click its link, and then check that the main form is still enabled and the popup has closed.